Several UI test classes each carry their own private copies of the same helpers: finding a control by name, walking a form's child controls, getting a form's first grid, opening a screen the way its menu entry does, running a SQL statement that must affect rows, and reading the id an auto-id procedure hands out. The copies have already started to drift apart, for example in how they read that id. I want each of these behaviours to live in one shared place that every test class uses, so a fix or improvement lands everywhere at once. The tests should behave as they do today.

Today this test class defines its own `Find<T>`, `Descendants`, `Next(SqlDataReader)` and `Sql`. `Sql` runs a `DataCon.RunCommand` with `@p1`, `@p2`… parameters and asserts that more than zero rows changed, putting `dc.Err` and the statement in the failure message. `Next` disposes the reader, reads once and `int.Parse`s the first column. The screen opener creates and shows `MainForm` if there is none, then looks up the `MENUID` in `dev_tbl_fa_menu` by `FormUrl` and calls `main.OpenForm`. After that it pumps `Application.DoEvents` and takes the single MDI child of type T. `Pick` gets its grid with `Descendants(f).OfType<GridControl>().First()`. The other test classes have near-identical copies. One has an `Open<T>(string formUrl)` of its own, one reads the file id inline with `Convert.ToInt32`, and one has its own `Dialog`, `Answer`, `Click` and `Grid`.

The `Gui` static class already holds dialog answering. I will move the screen helpers there, including opening a screen against a given `MainForm`. The data helpers, `Sql` and `Next`, go into a shared data helper class. Each test file pulls both in with `using static`. I prefer that to a common base class because the call sites keep their short names and the test classes keep whatever fixture setup they have now. This file keeps its own wrapper that creates `main` lazily and then hands off to the shared `Open<T>(main, formUrl)`. `Pick` uses the shared `Grid`. `System.Data.SqlClient` is no longer needed here once `Next` moves.

The main trap is name lookup. A static method declared in the class wins over one brought in with `using static`, so a local copy left behind would quietly shadow the shared one. Every duplicate has to go, in this file and in the others. There is also the opposite risk: if the two imported classes both define a member with the same name, callers get an ambiguity error. The shared `Next` must keep disposing the reader. It should still read the first column of the first row, and I need to settle on one conversion, probably the string parse. The shared `Sql` must keep the more-than-zero-rows assertion and its message. The shared opener must keep the `DoEvents` and the single-child check.

No new behaviour is intended. The whole UI suite should compile and pass unchanged, which shows the shared helpers do what the local copies did. I also want to check that each file now resolves `Find`, `Grid`, `Sql` and `Open` to the shared versions.